In the help popup, a finger swipe across the slides does nothing useful. The slide stays put while the finger moves. A swipe released beyond the last slide also fails to settle on a real slide. Touch swiping should move the help slides the way a drag does: from where they currently sit, by the finger's travel. On release past the end, they should snap to the last slide. Starting the snap back again while a snap is already running should not leave two snaps fighting.

Right now, on TouchPhase.Began the script stores slideCurrentXVal as transform.localPosition.x multiplied by 0.000001. On Moved, touchDirection is the touch delta times 0.000001. The movement branches then place the slide at slideCurrentXVal plus touchDirection.x times a further 0.000000001. All of these factors collapse to roughly zero, so a touch drag effectively pins the slide near x = 0 instead of moving it. I want the stored start to be the real local x and the direction to be the raw finger delta, and the position to be start plus delta, in both the leftWall and rightWall branches. The sibling slide scripts in the shop and themes menus get the same treatment, so the help slides stay consistent with them.

GetNearestGridIndex walks gridPoints looking for the first point past the current position. If the release is beyond every point, the loop ends with point equal to gridPoints.Length. That index is out of range for the caller. I'll clamp it: decrement point and set targetGridVal to the negated last grid point, which matches how in-range points are turned into targets. That way an over-swipe settles on the last slide.

Both places that start SnapToNearest after overshooting leftWall can fire on many frames, and StartCoroutine by name stacks copies. I'll call StopCoroutine("SnapToNearest") right before each start, so only one snap runs at a time. A test should drag once to -400 and then swipe the same distance. It should assert the slide ends at -800, which pins both the real touch movement and a correct snap.